Several device methods that change a block's mode decide what to do from the ACTUAL mode without first reading it from the device. They take whatever value is already held in the method context. If that value is stale, a method may skip a mode change that is needed, or issue one that is not. Polling loops already refresh ACTUAL before each check, but the initial checks do not. Every check of ACTUAL that decides whether to write the target mode should be based on the device's current value, so these methods behave correctly regardless of what was cached earlier.

In this method, each block of the form "Reading actual mode" sets _varid[0] to an item id (374 in the first place, 391 in the two later places) and _memberid[0] to ACTUAL. It then calls get_unsigned_value into _mvar0 and masks the result to the low byte. Nothing before that call asks the device for a fresh value. The comment near the first check says so plainly: ACTUAL is read with get_unsigned_value only. The polling loop further down is different. Each time it increments _mvar3 it calls read_value and then get_unsigned_value into _mvar36. So inside one method, the first decision rests on the context's copy and the later checks rest on device reads.

That mismatch is the bug. get_unsigned_value probably returns only what the context already holds. If ACTUAL was loaded some time ago, or never refreshed after another tool changed the mode, the comparison made right after the read works on an old byte. It may then skip the target write or do a needless one before polling starts. The fix is to do exactly what the poll already does. Before each initial get_unsigned_value on ACTUAL, I call read_value with the same item and member ids. If it returns nonzero, I abort with the same "Buildin Error. Try to check write lock." message that every other builtin call here uses.

I am choosing the read_value-then-get pattern because the polling code in this file already uses it. That gives one consistent idiom, and error handling stays uniform. I considered a helper that wraps read, get and mask together, but these methods are written as flat sequences of builtin calls. Adding a single extra call at each site keeps them easy to compare with one another. I leave the masking to the low byte and the later comparisons unchanged. Only the source of the value changes.

The sites are the first check on item 374 and the two checks on item 391 in this file. Both comments also need updating: the one at the first check and the one in the poll, which currently contrasts itself with the first check. The same defect probably exists wherever a mode method does an initial get_unsigned_value on ACTUAL. That includes the other methods on items 222, 200 and 213, which need the same treatment. Any comment there describing a "cached" value should be reworded. Other methods in the project with the same shape still need a look.

A test should seed the context with an ACTUAL value that differs from what the device reports. It should then check that the decision to write the target follows the device value. It should also check that read_value comes before get_unsigned_value for the same ids. Finally, a failing read_value should abort with the standard message, not fall through to a stale comparison.